When a new mini chat banner is shown while an older one is still fading out, the old banner's timed fade and destroy can land on the new banner and hide it. The old banner's destruction can also wipe the shared reference to the new one. Each banner should fade and remove only itself, so fresh messages stay visible.

Once m_fEndTime passes, the per-frame check in CpUI_ChattingMini fades and destroys m_This.gameObject through CpTweenCmd.Alpha and a CpTweenCmd.Destroy at 0.4s. OnDestroy then sets m_This to null unconditionally. m_This is the static "current banner", so it probably gets replaced whenever Show builds a new one. If that happens while an old instance is still around, the old one's expiry targets the new banner. When the old one is finally destroyed, it also clears the pointer to the live banner, and the next Show builds a duplicate.

The fix is to have each instance tween and destroy its own gameObject. At the moment it expires, it clears m_This only if m_This still refers to itself, so Show builds fresh during the fade. OnDestroy gets the same guard. I still need to check how Show reuses m_This, since clearing it early changes that path. A test should overlap two banners: the newer one must stay visible and stay in m_This after the older one is destroyed.